When a reward item is set up more than once, for example when an item view is reused, each setup adds another click handler to its button. One tap then runs the reward click handling several times. Each tap should trigger it once, however often the item is refreshed.

Three setup paths in ItemRewardInfo end the same way. Each gets the UIButton on the object and, if one exists, appends a fresh EventDelegate wrapping OnClickReward to button.onClick. Nothing checks whether that handler is already in the list. Each new EventDelegate is a separate entry, so every call to any of these methods adds one more. A reused or refreshed item then runs OnClickReward once per past setup. That can mean duplicated popups or repeated work on a single tap.

I plan to use the static EventDelegate.Add(button.onClick, OnClickReward) in all three places. As I understand it, that helper skips the add when an equal delegate is already registered. That gives one handler without clearing other listeners that may have been added elsewhere, which clearing or replacing the list would risk. It is still worth confirming that the helper's equality check treats the same method on the same instance as a duplicate. A test should run one setup method twice, or two different ones, simulate a single click, and check that OnClickReward runs exactly once.